On the surface, pressing the down control where there is no entity at the current spot can crash the game, because the entity lookup comes back empty and the trade check then reads its type. Pressing down over empty ground should simply do nothing, with no exception.

When the down control can be performed and `GameState.location` is `Location.SURFACE`, the handler calls `GameUtil.GetCurrentEntity()` and at once compares `entity.type` against `DWARF`, `MIDGET`, `SMALLTOWN` and `BIGTOWN`. If there is nothing at the player's position, that lookup probably returns null, and reading `.type` throws a null reference exception. The fix is to test `entity != null` first, inside the same condition. Short-circuit evaluation then skips the type comparisons, and the nested checks on system, entity index and cargo are never reached.

I'm guarding at the call site and not changing `GetCurrentEntity` to return a default entity. Other callers may rely on null meaning "nothing here", so that behaviour stays as it is. Those other callers still need a look, since they may dereference the result the same way. A test should press down on a surface tile with no entity and expect no exception. It should also check that trading with a dwarf or town still works when the system and cargo conditions are met.